The loading screen does not record step 2 as progress. Step 2 jumps the bar and refreshes the version text, but the stored step stays where it was, so a repeated or earlier step can still act afterwards. Step 2 should count as a reached step, and the tests should cover it.

Today OnLoading handles step 2 as a special case. It clears currDownload, sets the bar to stepWidth1 and updates the version text, but it never assigns _this.step. Only steps of 3 or more are stored, so the `stepIndex > _this.step` guard still passes after step 2. The production fix is one assignment in that branch, plus a corrected comment. I'm keeping the step 2 branch rather than folding it into the general path, because it does its own jump and version refresh.

In the loading test I dispatch step 2 on its own after the first window and check that only 422 is seen until frame 45. Step 3 then reports 422 and 668 instead of 299, 422, 668. Step 4 and the empty Events check stay the same. I also assert twenty times that false converted through SecBool stays false. This relies on the fixture resetting SecBool's bigIndex so each test starts from the same state.